The Donations screen has a History button that takes the user to the selected donor's history. That path should no longer exist on this screen. Donations should offer only Add, Edit, Delete and Close. The header comment should describe the screen that way too.

Right now BtnHistory_Click on Frm1Donations gets the selected row through SelectedDonation and exits if the index is below zero. Otherwise it calls SetDonor, sets g_peopleMode to "view" and g_navChoice to "Frm1History", then calls forwardNav. I'm removing the whole handler and cutting the "History opens the donor's history" sentence from the class summary, so the comment only lists Add, Edit and Delete going through Frm1Donation and returning here. I'm not just disabling or hiding the button, because that would leave a dead handler and a misleading comment.

Because the handler uses Handles BtnHistory.Click, BtnHistory itself probably also has to come out of the designer file, or at least stay unwired. I still need to check that. I also need to check whether SetDonor has callers other than the Add, Edit and Delete paths, and whether any test clicks BtnHistory on this form. A test should confirm that the form has no History control and that Add, Edit, Delete and Close still navigate as before.